Deleting a serial print definition that is already saved on the server does not reliably reach the server as a deletion. The save should carry that definition's delete marker along with the untouched definitions. If the save fails its check, the row should stay in the list.

Today DeleteDefinition first removes the selected row from SerialPrintingDefinitions by SelectedSerialPrintDefinitionIndex. It then looks in StarMainPage.StarPresentationPagePrintDefinitions for the first caption matching the short name and renames "PdfPrintDef." to "PdfPrintDefDelete.". The save probably builds its payload from SerialPrintingDefinitions, so the marked entry is already gone from what gets sent. A row carrying "PdfPrintDefUpdate." is not matched either. On a failed save the rename is undone, but the row is lost. I will search SerialPrintingDefinitions itself, and treat an Update prefix as plain PdfPrintDef both when matching and before marking. After marking, I only remove the selected row if its caption does not start with "PdfPrintDefDelete.". A definition the server does not hold yet is simply dropped, while a marked one stays for the save and is probably cleared by the reload. The rollback loop must also search SerialPrintingDefinitions and match on the caption with the Delete prefix turned back, and the doc comment needs updating.

The test opens two saved definitions, A and B, and deletes the selected one. It asserts exactly one save went out, with captions "PdfPrintDefDelete.A.xml" and then "PdfPrintDef.B.xml".